Scene names, player indices, win/lose codes, the package name and similar magic values are typed as raw literals all over the project. A typo in a string like "GameScene" fails only at runtime. Collect these in one shared place so every caller uses the same named value.

In the startup coroutine in Initialize, after the three-second wait, the routing picks a scene by passing string literals to UIManager.Instance.changeScene. It sends players to "AgreeScene" when consent is missing and isKorLan is set, to "GdprScene" for either GDPR condition, then to "GameScene" or "MoreScene" depending on isFirstTime and isMoreViewOk. The same strings are repeated in GdprScene, UIMoregames, MoreButton and QuitPopup. Renaming a scene, or mistyping one, would break navigation with nothing to catch it at compile time.

I'm switching each literal to a constant on the shared Def class: SCENE_AGREE, SCENE_GDPR, SCENE_MAIN and SCENE_MORE. Def already holds the player, result and package constants used by the other files. I'm not adding an enum or changing the changeScene signature, because UIManager still takes strings. The constants must hold exactly the old strings, and SCENE_MAIN must map to "GameScene", not to a new name. The routing conditions and their order stay the same. A quick check is to boot on each path (agree, GDPR, first run, more view) and confirm the same scene loads as before.